The code that turns degrees, minutes and seconds into decimal latitude and longitude is cluttered with nested float casts, which makes a simple formula hard to read and check. It should read plainly while producing exactly the same coordinates.

Today `tempLocation.longitude` and `tempLocation.latitude` are built by adding degrees, minutes over sixty and seconds over 3600. Each divisor is cast to float, and then each quotient is cast to float again. The casts add noise and do no arithmetic work. Writing the divisors as float literals (`60.0f`, `3600.0f`) gives the same float division, as long as the minute and second fields are integers or floats. I still need to check the declared types of `longMin`, `longSec`, `latMin` and `latSec`. If any of them is a double, the outer cast was doing real narrowing, and dropping it could change the result type or break the assignment.

The sign handling stays as it is: only the exact text "W" or "S" makes a value negative. A test should pin known inputs to their expected decimals, for example 10°30'36" giving 10.51. It should also cover a west longitude and a south latitude, so the output before and after this cleanup can be compared exactly.